The ledger data seeder's constructor takes parameters named genderEnumRepository and slideStatusEnumRepository, even though they receive the account default-type and account-type enum repositories. A doc comment has to warn readers that the names are wrong. The parameters should be named for what they actually hold, so the code explains itself and the warning can be dropped.

The ledgerDataSeederContributor constructor takes an IRepository<AccountDefaultTypeEnumEntity, byte> named genderEnumRepository and an IRepository<AccountTypeEnumEntity, int> named slideStatusEnumRepository. It assigns them to AccountDefaultTypeEnumRepository and AccountTypeEnumRepository. The names are unrelated to what the parameters hold, and the summary comment exists only to say to ignore them. Binding already works correctly: the generic types differ, so dependency injection resolves each one by type, not by name. What I want to fix is readability. I'll rename the two parameters to accountDefaultTypeEnumRepository and accountTypeEnumRepository, update the two assignments, and delete the comment. I'd rather rename than reword the comment, because a comment that excuses a bad name keeps going stale.

Behaviour should not change. The types, their order and the field assignments all stay the same. The one thing to check is whether any caller builds this class with named arguments. That is unlikely for a DI-resolved seed contributor, but I'll search the solution to be sure. I'm cleaning up the same pattern in JournalManager, whose first parameter is currently named accountRepository but holds the journal repository. No new test is needed. The existing seeding should still populate the default-type and account-type enums correctly.